When a binding source is re-keyed under a new id, whatever guids are already stored under that id get overwritten. Dependent targets registered earlier can silently lose their bindings. Re-keying should keep the existing guids and add the new ones without creating duplicates.

Right now, in two places the code removes an old BindingSourceKeyValuePair entry, builds a new pair from the id, and assigns the guid list with the indexer. That is `collection[pair] = guids` in the first method and `this.VariableSourceCollection[varPair] = guids` where variable sources are resolved. If another entry already maps to the same id, because the pair probably compares by Id, that entry's list is replaced and its guids are lost. I'll pull the storing into one static helper that both sites call. When a list already exists, the helper appends only the guids it lacks. Otherwise it assigns as before.

There are edge cases to handle. If the existing value is null, I just assign. If the existing list is the same object as the incoming one, appending would change the list while it is being enumerated, so I guard with ReferenceEquals and fall back to assigning. I materialize the filtered guids with ToList before AddRange for the same reason. A test should register two sources that end up with the same id and check that the resulting list holds the union of both guid lists with no duplicates.